Several buttons in this window open a modal dialog (the avoided-frequencies list, the IF exchange list, the SWS options, the waterfall demo) but never release it after it closes. Each click leaves a form's window resources undisposed. Every dialog should be freed once the user closes it.

Each of these click handlers creates a new form, namely ViewFrequenciesListForm for avoids and IF exchanges, SwsOptionForm, and WaterfallDemoScreen, then calls ShowDialog and returns. In WinForms, a form shown modally is hidden rather than disposed when it closes, so its handle and child controls stay alive until the finalizer gets to them. Repeated clicks pile up undisposed forms, and the waterfall demo probably holds drawing resources as well.

The simplest fix is to call Dispose on the form right after ShowDialog returns in each handler. A using block would also cover exceptions thrown from inside the dialog. I'm keeping the explicit call to match how the handlers are written now. Nothing reads the form after it closes, so disposing it cannot drop a result. Other handlers in the file that open modal forms still need a look for the same omission. A test would open and close each dialog and check that the form instance reports IsDisposed afterwards.